A relative-date filter such as "prior this year" on a report field turns into SQL that has the comparison against the current date but not the field being compared, so the filter is broken. The generated WHERE clause should name the date column before BETWEEN, >= or <.

FormatFunctionOperator switches on the operator type. For the Outlook interval cases it writes only the part that compares against the current date, which starts with BETWEEN, >= or <. The old comment says the left operand must already be in the query, but the date property is probably never written by anything before this point. For a filter combined with AND, that leaves the comparison hanging after "AND". The fix is to write Operands[0] through ConvertToSQL once, ahead of the switch, for every type between IsOutlookIntervalBeyondThisYear and IsOutlookIntervalPriorThisYear. Copying that call into each case would duplicate it many times. The range check assumes these enum values are contiguous and in that order, and I still need to check that against the enum. The comment also needs updating.

The test should put a relative interval together with an ordinary binary operator inside an And group. It should check the whole string: the parameterised State comparison, then [EntryStamp], then the comparison against the start of the year built from GETDATE(). A plain property operand should come out as its bracketed column name.